The game does not run on non-Windows systems. Content loading assumes Windows conventions. It builds paths with backslashes and splits the file names it gets back on backslashes, so the textures under Content and its Tile Resources subfolders are never found or named correctly. The map file under Init Files is hit by the same problem. Several files also import the XNA GamerServices namespace, which other platforms do not provide. The goal is for the game to build and load its content cross-platform.

LoadContent starts from "Content\\" and calls Directory.GetFiles on it. For each result it splits on '\\' and takes path[1] as the file name, which it then splits on '.' to check for "png". For the tile textures it appends "Tile Resources\\" and one of the nine terrain folders, and it reads path[3]. On Windows, forward slashes work as well as backslashes. Elsewhere a backslash is not a separator, so the directories are not found. Even where they are, GetFiles returns paths joined with '/', and splitting on '\\' leaves a single element, so path[1] or path[3] does not exist. The simplest fix is to use '/' everywhere, both in the literals and in the Split calls.

The index positions stay valid only as long as the joiner GetFiles uses matches the separators I write. That holds when the literals themselves use '/'. Path.GetFileName would avoid the index arithmetic, but I'll keep the existing structure. The map loader's "Content\\Init Files\\Alpha Map.tmx" needs the same treatment, and I should probably grep for other backslash paths. I'll drop the GamerServices using from this file and the others. The check to run is that every png in Content and the tile folders lands in textureDictionary under its bare name.